The AI baserunner logic reads the score backwards. A runner whose team is ahead gets handled as if it were behind, and the reverse, so its running decisions come out wrong. The score-based case should match the real game state for home and away runners alike.

In the scoring ball-count check, `nScoreDist` is away minus home for a home-team runner and home minus away for an away runner. That is the opponent's score minus the runner's own. The next line sets `nCaseType` to 2 when `0 >= nScoreDist` and to 1 otherwise, and the comment there gives the order as lead or losing. So 1 is meant to mean leading. With the current sign, a leading team gets a negative distance and lands in case 2, and a trailing team lands in case 1. The situation lookup is fed the reversed state.

I could instead swap the two `nCaseType` values. But a distance measured from the runner's own side is the natural reading, and anything else that reads `nScoreDist` probably expects that sign. I'd rather fix the distance and its comment and leave the mapping alone.

A tie still gives 0, which the `!= 0` guard keeps at case 0. The two-out full-count override with -1 values comes after this and is untouched.

A test should check home and away runners, each leading and each trailing, expecting case 1 when ahead and 2 when behind, plus a tie expecting 0.